The SDK COM switch tool trips over unusual paths. When a path can't be shortened, because the file is missing or the short form won't fit, path comparisons fall apart. Switching to an older SDK that has no 64-bit DLL also unregisters the newer 64-bit server even when the older 32-bit file was never found, leaving neither side usable. Both cases should be handled sensibly.

GetShortPath calls GetShortPathNameW with a MAX_PATH buffer and ignores the return value. If the call fails, it returns 0. If the short form doesn't fit, it returns a length of at least MAX_PATH. In either case the StringBuilder holds nothing useful, and the function hands back an empty or partial string, which then gets upper-cased and compared as if it were a real path. The cleanest fix is to check the length: when it is zero or reaches MAX_PATH, return the input path unchanged. I could retry with a bigger buffer instead, but the comment promises a MAX_PATH buffer, and a missing file can't be shortened anyway. Comparing against the long spelling is the sensible fallback, and the doc comment should say so.

The second problem is the unregister step for an older SDK with no 64-bit DLL. It runs on os64, !caiButton.Checked and ca310x64DLLMissing alone. That means the newer 64-bit server gets unregistered even when the older SDK's 32-bit file was never found. Adding pass32 to the condition makes the removal happen only once the switch can actually succeed. Tests should cover two cases: a nonexistent path comes back verbatim, and no unregister happens when pass32 is false.